The export test for FrmListCarMuhGrup does everything inside a modal ShowDialog callback. The export dialog's title is only checked after the form closes, and Escape is only confirmed through the dialog result. The test should run against a shown form, check the export prompt right when the header button is pressed, and confirm that Escape hides the window.

Right now DisaVerVeEsc opens the form with ShowDialog, and a Diyalog callback does the work: it sets txtAra to "MG-", checks the codes, presses the header button through FrmListNCarKartTests.BaslikButonu, and sends Escape to GridView1. After the dialog returns, the test asserts DialogResult.Cancel, checks D.Metinler(1) for the "Dışa Aktar - " title, and checks that Result is empty. Because of the index, the export title is matched against whatever happens to be the second captured window. That ties the assertion to how many dialogs open and in what order, and it only checks after the form has closed.

I'll switch to the modeless pattern the other list tests already use (Frm.Show(), then drive the form directly). The Diyalog then only answers Cancel to the export prompt. Right after the header button I can assert that D.Metinler is exactly the one export title, so there is no stray window and no dependence on an index. After Escape I assert that Frm.Visible is false. I'm dropping the Result.Count check because a modeless close has no dialog result or selection worth checking. I'm also renaming the test so it says what it pins down.